The rating screen and the user create/update calls are only exercised with the server up. When the game boots and the server cannot be reached, the rating should still list the local player's own best entry. An update sent while offline should not disrupt later updates once the server is back. Both need test coverage.

The rating test in NetworkTests runs entirely against a live server. It clicks TotalRatingButton and checks the score rows and the "You <b>1</b> in total rating" text, but never looks at what the screen shows once the server is gone. To cover that, I stop the server returned by Online() at the end of that test and null m_Server, probably so cleanup does not try to stop it again. Then I boot the game fresh, open the rating, and expect the best-records container to hold a single "Me" row from local data. The game code behind that may still need a look.

In the update test, after setting the player name to "Ann", I stop the server and send a CreateOrUpdateUser("Ann", 5, 5) that cannot reach it. I wait 0.1, bring a new server up, and continue with the existing 10/10 and 25/15 updates. The test should pin that this failed offline call neither throws nor blocks the requests that follow, and that the later updates still reach the restarted server.